The C172 test aircraft lists its clock as "cessna172!clock", but the Cessna gauge cabinet the gauge tests read holds both Airspeed and Clock. The aircraft's gauge list should name gauges that exist in a discovered module, so aircraft and gauge data agree.

The aircraft test checks that both C172 entries share one AirFile, keyed to the Cessna172SP folder, and that its GaugeList sorts to "cessna!airspeed" and "cessna172!clock". The new gauge tests read Cessna.cab and expect its headers to be exactly Airspeed and Clock. No module seems to back the "cessna172" prefix, so the fixture's clock points nowhere the gauge side can resolve. The clean fix is to point the fixture panel's clock entry at the cessna module, which probably lives in the test setup's panel file, not to add a separate cessna172 module just to match the old name.

The assertion then expects "cessna!airspeed" and "cessna!clock". Both share the prefix, so OrderBy still puts airspeed before clock. The shared-AirFile, key and FilterFlags checks stay the same. The test should pin the exact sorted list, so a stray or mis-prefixed gauge entry fails it.